When the local server plays a cue, it looks for the cue file, and any attached sound file, through shared storage paths. It does not use the folders of the host configuration it was built with. The database already comes from the configured host's database folder. But if the data folder is set somewhere else, as a test does with a temporary directory, playback looks in the wrong place and the cue or sound is not found. Cue and sound files should be resolved from the current host configuration's cue and sound folders, the same way the database is.

Today `LocalServerOperations` receives an `IConfigManager` in its constructor but uses it only once. It passes `configManager.CurrentHostConfig.DatabaseFolder` to the `DataManager` base and then drops it. When a cue is played, the sound path comes from `StorageManager.GetSoundFullFileName` and the cue path from `StorageManager.GetCueFullFileName`. Those probably resolve against a global location, not the host config this instance was built with. So the database and the media files can end up pointing at different roots. That fits the live-control tests, which now build a `ConfigManager` over a temporary `DataFolder` and create `host.CueFolder` themselves.

I'll keep the config manager in a field. At play time I'll build each path by combining `configManager.CurrentHostConfig.CueFolder` or `SoundFolder` with the bare file name from `Cue.GetCueFileName` or `Sound.GetSoundFileName`. I read `CurrentHostConfig` on every call rather than caching the folders in the constructor, so a host config change after startup is picked up. Changing `StorageManager` itself is the other option the code points to. I'd rather not, because it has no notion of which host config this server instance belongs to. Also, other callers probably rely on it and that needs a look. Everything else in the play path stays as it is: the sound is still loaded only when audio is available and the cue has a sound that exists, and the same arguments go to `PlayCue`.

A test should configure a temporary data folder and put a cue file only under the host's cue folder. It should then play the cue through `IServerOperations` and check that ArtNet output reaches the listener. That proves the file was found in the configured folder. Sound resolution is harder to check with `NullAudioManager`, which probably reports audio as unavailable, so the sound branch may not run in these tests.